When a message pops up over the upgrade screen, or over the begin screen, pressing Escape should close only that message. The page underneath must stay open. Popup windows chosen or closed mid-animation should also close properly and leave no leftover container. Tests should pin this down.

The progress test already opens the NotBiomassMessageScreen over the UpgradeScreen via LEVEL_UP. It waits 30 frames, because a click during the fade-in is ignored, then closes the message with its close button and waits for UpgradeScreen. Escape has no coverage here. Escape is probably routed to whatever page handles back navigation, and it could close the upgrade screen under the message instead of the message on top. I want the test to trigger the message a second time, wait the same 30 frames, press Escape, and require UpgradeScreen again. CONTINUE then has to reach BeginScreen, and the final level, biomassa and skillPoint assertion stays as it is.

I keep the 30-frame wait so that a fade-in in progress is not what the test is measuring. Other flow tests cover related cases. Escape on the begin screen's message should leave BeginScreen on top. Closed popup windows should leave no GUI_Popups object. A colour picked while the window is still coming in should close the window all the same. The GUI stack code probably needs a look for each of these cases.